The three positional button modes in the positional ribbon module are named First, Second and Third, just like several unrelated choice enums. That says nothing about where each button sits and is easy to confuse with those enums. The modes should be named after the button positions they stand for. Each one must still pick the same tag as before. The module should also release selection COM references the same way as the rest of the add-in.

Today the ShapeListState constructor compares the ButtonPosition it receives against First, Second and Third. It loads a different StringTable tag for each, and its comment says any other value throws ArgumentException before Load runs. Those member names read like ordinal choices, much like LayoutChoice and StyleChoice, which do mean "first/second/third option". For ButtonPosition they really mean the left, center and right entry lists. I'm renaming the members to Left, Center and Right and keeping the same StringTable keys for each branch, so behaviour stays the same. Every other place that passes or compares a ButtonPosition probably needs the same rename, and I should check the callers.

In the three click paths, the selection is freed in a finally block with Marshal.ReleaseComObject. Other modules are moving to a shared ComHelper.ReleaseComObject. Calling it here too keeps release handling in one place, rather than leaving this file as the only one that calls Marshal directly. The call stays in finally, so the selection is still released when the body throws. A test should check three things: each of the three positions still resolves to the same tag as before, an out-of-range value still throws ArgumentException, and the selection is released on the exception path too.